The line-wrapping code in the Core.BelleTor.Text layout builds its lines from a type with the unclear name `dkw`. Nobody can tell what its eight constructor arguments mean, and the other layout classes cannot share it. I want the wrapper to produce a clearly named, documented line type that all layouts use, with exactly the same wrapping results as today.

Today the wrapper adds a `dkw` at three points. The first is the empty-input case, which adds a zero-length line marked as a new paragraph so that `this[LineCount - 1].HardReturn = true` has something to set. The second is the hard-return case, which passes true for the hard-return flag. The third is the soft wrap, which subtracts `pendingSpaceCount` from the space count so trailing spaces are not counted. The type's name says nothing, and each call is a row of eight positional arguments.

I'll switch these three constructions to `TextLine` from the `TextLayout` namespace and add that using. Its constructor takes start, length, width as int, yOffset, spaceCount, newParagraph, hardReturn and hyphenate in the same order, so each call keeps its arguments and only the type name changes. `currentHeight` lands in `YOffset`. `HardReturn` has a setter, so the last-line assignment still works. I'm not adding a wrapper or alias for the old type, because the new base `TextLayout2` already keeps a `List<TextLine>`, and one shared type is the point. Any other code that still reads `dkw` members needs a look. Tests should pin down three things: empty input gives one line with HardReturn true, a hard break keeps its flag, and soft-wrap space counts exclude pending trailing spaces.